The monthly returns chart should show no gridlines at all, but the converter that builds its plot model asks for them to be hidden in a way the charting library probably doesn't recognise. Today, the left percentage axis and the bottom month axis both set their major and minor gridline styles to a "hidden" value. That likely stops the project from building, or at least leaves the intended look unreliable. The chart should build cleanly and draw with no gridlines on either axis. Everything else about its appearance should stay as it is.

MonthlyReturnsToModelConverter builds an OxyPlot model with two axes. The first is a LinearAxis on the left that formats labels as percentages and pads its range around max and min by a tenth of avg. The second is a DateTimeAxis on the bottom spanning from fifteen days before return0's month to fifteen days after return1's month. Both axes set MajorGridlineStyle and MinorGridlineStyle to LineStyle.Hidden. As far as I know, OxyPlot's LineStyle enum spells "draw nothing" as None, so Hidden is probably not a member. The converter likely fails to compile, or at best depends on something that doesn't mean what the author intended.

The fix is to use LineStyle.None in all four places. I could drop the gridline assignments and rely on the library defaults instead. I'd rather not, because I'd then need to confirm each axis type's default, and stating the style explicitly documents the wanted look. TickStyle.None is already used on both axes in the same way, so None for the gridlines matches that pattern. I'm leaving MajorGridlineThickness and MinorGridlineThickness in place. With the style set to None they have no visible effect, but removing them isn't needed to meet the goal, and keeping them makes re-enabling gridlines later a one-word edit.

Nothing about axis ranges, colours, label formatting, the "MMM\nyy" string format, pan/zoom or the series changes. The null-coalescing fallback to DateTime.Now for a missing return0 or return1 also stays as it is. Other parts of the project are getting enum and naming cleanups at the same time, such as ActivityModelState values and the strategies navigation default. Those are independent of the chart, though I should still check that nothing else in the project sets a LineStyle the same way.

For a test, I'd run the converter on a small set of monthly returns and assert on the resulting PlotModel. It should have exactly two axes, a LinearAxis at AxisPosition.Left and a DateTimeAxis at AxisPosition.Bottom. Each should report LineStyle.None for both MajorGridlineStyle and MinorGridlineStyle. A single-return input is also worth covering, so the date bounds and min/max logic are exercised without relying on gridline behaviour.